In the audio extraction routine of DcpProxyGenerator, the local list that holds the per-reel PCM readers is called `prs`. That name is cryptic, and the ownership handoff and cleanup logic around it is hard to follow. Give it a descriptive name. Behaviour must stay exactly the same.

The method builds one reader per sound MXF path through `factory` and collects them in a local list. It then wraps them in a StitchedPcmFrameReader and sets the list to null so the catch block does not dispose readers that the stitched reader now owns. If something fails before that point, the catch disposes each reader in the list, swallows any errors from disposal, and rethrows. All of this hangs on one variable named `prs`, and the name does not tell a reader that the nulling is an ownership handoff.

I'll rename it to `pcmReaders` at every use: the declaration, the Add calls, the constructor argument, the null assignment, and the null check and loop in the catch. This is purely a rename. The nullability, the ordering and the disposal semantics stay as they are. The variable is local, so nothing else needs to change. Existing tests should pass unchanged, and no new test is needed.